The login password the program remembers in the user's settings is only as private as the program itself: anyone who has the program and a copy of the settings file can recover it, because everything needed to turn the stored value back into the password ships with the program. The remembered password should instead be tied to the user's own account, so the settings file together with the program's binary is not enough. Remembering the login, and logging in automatically with the remembered password, must keep working as before.

Today Encrypt and Decrypt in Crypt run AES. CreateAes derives the AES key and the IV from the key string with Rfc2898DeriveBytes, a fixed salt built from "SelreTor.Settings" and 1000 iterations. It takes 32 bytes for the key and 16 for the IV. The result is Base64 text. The callers pass a constant key string, and the salt and IV are fixed too, so the stored value depends only on what the program carries. Random salts, random IVs or more iterations would change none of that, because the secret would still live in the binary.

I will move both methods to ProtectedData with DataProtectionScope.CurrentUser. The protection then rests on the user's own data protection key, which under Mono is a key pair in the user's profile, and the key string becomes only extra entropy. Encrypt and Decrypt keep their signatures and keep returning and accepting Base64, so the callers in FormMain need no change. CreateAes, the Salt field and the System.IO import go away. ProtectedData probably needs a reference to the System.Security assembly in the app and test projects, and that needs a look.

One edge case is a password already stored the old way. Unprotect will probably throw a CryptographicException for it, so I need to look at how the callers of Decrypt behave when it fails. Ideally the user is asked to log in again rather than the program crashing. Values also stop moving between users or machines, which is what I want. The login test should take the stored Password setting, unprotect it under CurrentUser with the same key string, and get back "pass1". That confirms the value is bound to the user's key and not to the old AES derivation.